The layer exchange and revert test checks only the layers themselves: WINDOW vanishes, 0_窗戶 appears and is off, then the reverse. It never checks that entities drawn on the layer move with it. The test should prove that an entity on WINDOW ends up on 0_窗戶 after exchange and returns to WINDOW after revert.

Right now the test creates the WINDOW layer and runs idLayersAutoRename. It clicks idExchange and idRevert in the export/exchange dialog, and after each it asserts which layers exist; after the exchange it also asserts that 0_窗戶 is off and that a _LayerP command was logged. An empty layer would pass all of this even if exchange only created a new layer and deleted the old one, leaving the entities stranded or lost. A user cares about the geometry, so the test should place a real entity on WINDOW before the exchange, using the existing Insert helper (the "窗" block). It should then assert that the entity's Layer is 0_窗戶 after exchange and WINDOW again after revert.

Asserting on the same entity reference across both steps also pins down that the tool moves entities in place rather than recreating them. The same gap probably exists in the shape and region rename tests, which also only check layer names, so they deserve the same treatment.